Saving a customer send-back order (客户收件, where a repaired or replaced product goes back to the customer) does not complete correctly. The SQL script that updates the stock record and writes the check-out log and order-detail rows refers to named values such as the serial number, states, user name and order GUID, but none of them are supplied. The save should record the real values so the product's state, the log and the order detail stay consistent.

The save path builds a multi-statement script in sbscript and runs it with pServiceDBEntities.Database.ExecuteSqlCommand, passing only the SQL text. The statements use @SerialNumber, @UpdateDt, @CompanyId, @OrderId, @PreRepairState, @RepairState, @RepDesc, @OldName, @ProductStream, @CreateName, @CrkType, @OrderType, @OrderGuid and @CashName, yet no parameter objects go with them. Depending on the provider, that probably either fails outright or binds nulls, and either way the TCrkLog and TSendCustomerOrderDetails rows and the stock update come out wrong. The database behind ServiceDBEntities appears to be SQLite, so I bind each name with a SQLiteParameter and add the System.Data.SQLite import. I could inline the values with AppendFormat, the way orderId is already placed into the details insert, but parameters keep types like DateTime.Now and the enum ints right and avoid quoting trouble with user names and descriptions.

The values come from what is at hand: pItem for the serial, shop id and previous SendCustomerState (its display name via the RepairState cast), preRepairState for the new state and its name, productStream for the stream and order type name, CheckRecordKind.Out for the log kind, pOrder.OrderGuid, and userName for both creator and cashier. Every placeholder in the script must have a matching parameter, or the same failure remains for the missing one. A test should save an order through the form and then check that the log row and the detail row exist with the expected serial number, kind and names, and that the stock record's state changed.